The procedure returns whatever item array the caller passes in as aP8_V_CMAgPIte and writes the rows into that array in place. Callers must size the array themselves, and if they size it wrongly the items do not match the codes. The procedure should produce an item array with exactly one slot for each code in aP6_V_CMAgPCodCha.

Right now the entry point stores aP8_V_CMAgPIte straight into AV17V_CMAgPIte. It then runs initialize and executePrivate, copies AV17V_CMAgPIte back into aP8, and returns it. The comment says the ref arrays come back as they were handed in. So the item array's length is set entirely by the caller. A null array or one whose length differs from the code array AV14V_CMAgPCodCha leaves items and codes out of step.

I plan to build AV17V_CMAgPIte inside the procedure as a new short array with the length of aP6_V_CMAgPCodCha. If the code array is null, the item array is null too. The write-back to aP8 and the return statement stay as they are, so the returned array and aP8 are still one object, and I'll update the comment to say so. I still need to check that executePrivate tolerates a null item array when codes are null. A test should pin down three things: the returned length equals the code array's length, a null code array gives null, and the returned array is the same object as aP8.